The integration tests for the pharmacy back-ends (Unycop/Novophar, Nixfarma, Farmanager, Farmatic and others) start the points update and the export by calling RunWorkerAsync on principal's background workers directly. That is not how the application runs them. The timers go through their own path first, so whatever that path does before or around the worker is never tested.

The tests should start the points update and the export the same way the timers do, and still wait for the work to finish. That way the tests cover the code that actually runs in the pharmacy.

Right now the shared helper in Entorno is Ejecutar. It takes a selector such as p.BW_Actualizacion or p.BW_Exportacion, calls RunWorkerAsync on that worker on the UI thread, and then waits up to 60 seconds, through Esperar, for IsBusy to turn false. Every test in this class uses it, for either the points update or the export. The other back-end test classes use it the same way.

The problem is that starting the worker is only part of what the timer does. For the points update, TimerActualizacion goes through principal.ActualizarPuntosSubProceso, which in turn runs BW_Actualizacion. Any check or setup in that step is skipped by the current helper. The tests can pass even when the real entry point would behave differently. The export has the same problem: it should be started as TimerExportacion starts it, not by poking BW_Exportacion.

I want two helpers named after what they do in the application, one for updating points and one for exporting. They replace the generic worker-selector helper. The points helper calls ActualizarPuntosSubProceso through EnUi, because principal is a form and has to be touched on its thread. It then waits on BW_Actualizacion.IsBusy with the same 60-second bound that Ejecutar had. The export helper starts the export the way TimerExportacion does and waits on BW_Exportacion. I could keep Ejecutar and pass in a different lambda, but a helper that exposes the worker invites callers to bypass the real path again. Named helpers keep that decision in one place.

There is one edge case. If the entry point decides not to start the worker, for example because it is already busy or a precondition fails, the IsBusy wait returns at once. The test then fails on its API assertions instead of timing out. That is acceptable, but it means those assertions are what catch a skipped run. The second export call in the Nixfarma and Farmanager tests depends on the first run having finished completely, so waiting on the right worker still matters.

Because Ejecutar is removed, every caller has to change: this Unycop/Novophar class, Nixfarma, Farmanager, the SQL Server tests, and probably any others. The existing assertions stay as they are and now pin down behaviour through the real entry points. With no marker in the API, the last local sale is recorded as the start. With a marker, there are two API lines for points and a redemption. The export sends the articles and sale lines in order, and the cursor moves forward and then resets when the batch comes back short.